The inclination search that looks for a safety factor does more work per trial angle than it needs to. Each time the curve is tilted to a new angle, fresh per-slice arrays are allocated, so a search over many steps keeps creating and discarding arrays. Separately, the previous angle on each side of the search is kept in its own buffer when it could simply be worked out from the step. Please make the search lighter without changing which angles are tried or what result comes back.

Right now `SetInclination` reallocates `cosines`, `sines` and `arms` at the length of `angles` on every call. It runs once per trial theta, and the stepping loop calls `Difference` at two angles per step, each of which probably goes through it, plus whatever `Bisect` does internally. The slice count is fixed once the per-curve arrays (`horizontalForces`, `angles`, `tanPhis`) are sized, so I move these three allocations into that same initialisation, right after `tanPhis`. `SetInclination` then only refills them, looping over `angles.Length`. I still need to check that every path into `SetInclination` runs that initialisation first for the current curve. Otherwise the arrays would be null or the wrong size.

In the stepping loop, `previousThetas[side]` always equals theta from the previous step on that side. For step 1 that is 0.0, and `(step - 1) * sideStep` is also 0.0. So I compute a signed `sideStep` per side, set theta to `step * sideStep`, and pass `theta - sideStep` to `Bisect` as the lower bracket. That drops the array and the assignment at the end of each pass. A floating-point subtraction can differ from the stored product by rounding, but only within a rounding error of the same bracket. A test should confirm that safety factors for known curves stay the same, including roots found on the negative side and on the first step.